The screen-dump tests for the loading and train-select screens say little about what the player actually sees. The loading test never checks that the progress bar advances. The select test only checks the scene name and the unlock count. The buttons on both screens carry no readable text, so a dump cannot tell whether the play button is visible or hidden. I want the buttons to show short labels and the tests to pin down visible behaviour. That means the loading bar moving, the play button held back during the intro, the lock text appearing only for a locked train, and the play button disappearing while a train is locked.

Today the loading test taps PlayButton twice, waits 0.3 and dumps the screen. There it finds the loading scene with FactTitle and a Budapest Metro fact. Half a second later it expects the select scene, and after MainScreenButton it expects the London fact and then the menu. Nothing checks the LoadBar, so a stalled bar would pass. I am splitting the first wait into 0.2 and then 0.1, with a dump after each. The first dump should read "bar 2%" and the second "bar 3%", and the fact title and text should already be on the second dump. Every later screen index moves up by one.

The select test is weaker. It dumps once after a second, expects "NeedUnlock: 1000", taps through, and expects select and then Game. The play, change-train and main-screen buttons are built with no text, so they probably leave nothing in the dump. I cannot assert whether the play button shows. I am giving PlayGameButton, ChangeTrainButton and MainScreenButton, plus the menu's PlayButton, short visible labels: "play", "change train" and "main screen". This makes their presence observable through the same dump format the tests already read. The other option is a test hook that reports image.enabled directly. I prefer the dump because it tests what a player would see, and it keeps the tests on their existing path.

With labels in place, the select test can describe the real flow. On entry, PlayGameButton is absent because its image starts disabled until the intro is done. NeedUnlock is also absent, because the lock panel fades in from alpha 0 through TweenAlpha and is transparent at first. Change train and main screen show right away. After ChangeTrain and a 0.4 wait, the locked train's dump shows "NeedUnlock: 1000" and no play button. The PlayGameButton tap at that point must do nothing, and the following dump must still be the select scene. After a second ChangeTrain and 0.6, the dump shows "PlayGameButton: play" and no NeedUnlock. Tapping play then reaches the Game scene, and the prefs should end with currentTrain = 0.

The timing edges need care. The waits have to land after the fade makes the lock text readable, but before anything else changes. Whether a half-faded label counts as visible depends on how the dump treats alpha, so I should check that before trusting 0.4. The loading percentages are exact, so they depend on how the load bar advances per step. If that turns out to be frame-rate dependent, these assertions will be brittle.

Alongside this, the game test gains checks for the fade overlay. It should be absent at the start and read "blank #000000" at some point while the screen darkens. That is the same idea of making visible state assertable. The builder changes for the menu and select screens need to land together with these tests.